When level 1 tracing is on, calling getAttributeValue on the environment form with a null uuid throws instead of returning null, because the trace line reads the uuid first. Tracing should never change behaviour: a null uuid should still return null.

In getAttributeValue, the first statement is a level 1 trace that concatenates uuid.getAsString(). Only after that does the guard run: if uuid is null, or its string is null, the method returns null. With tracing off, a null uuid reaches the guard and returns null. With tracing on, the trace dereferences the null first and throws. So whether a trace level is enabled decides whether the caller gets null or an exception.

Moving the trace below the guard would lose the trace for null inputs, and those are the ones worth seeing. Instead I keep the trace where it is and make it null-tolerant: when uuid is null it appends null instead of calling getAsString. A uuid that is non-null but whose getAsString returns null already traces without error, and the guard below is unchanged. A test should turn on level 1 tracing, pass a null uuid, and expect null back with no exception.